The demo script fetches the same advertisement twice for a single printed line. It does this when reporting the view count after a view, and again when reporting the star total after a rating. Each line should read from one snapshot of the advertisement. That way the address and the number come from the same read, and the script does not make redundant lookups.

Right now, after `IncreaseAdvViewCount(ad)`, the script calls `adv.RetrieveAdvByid(ad)` twice inside one `Print`. One call supplies `ADDRESS` and the other supplies `VIEW_COUNT`. The same pattern follows `RatingBLL.Instance.AddRating`, where `ADDRESS` and `TOTAL_STAR` come from two separate retrievals. Each call is probably a round trip through the business layer and likely to the database. If anything changes the record between the two calls, the label and the value could describe different states. In this script that is unlikely, but the duplication is wasteful and reads oddly.

The fix is to take the result of `RetrieveAdvByid(ad)` once into a local variable right before each `Print` and read both properties from it. I use two separate locals, `viewed` and `rated`, rather than one shared variable. The rating step changes the stored record after the view step, so reusing the first object would print a stale `TOTAL_STAR`. A fresh retrieval is needed after `AddRating`. The ordering matters for the same reason: each retrieval has to come after its mutating call. No other code depends on these lines. When checking the output, I should confirm that the view count reflects the increment and that the star total includes the rating of 4 just added.